When a team's base is being captured, its on-screen remaining bar (for both the ally and the enemy base) does not track the capture. It sits empty, or jumps straight to full, instead of filling in proportion to progress. Players cannot tell how close a base is to falling, so each bar should show the real fraction.

In VictoryPoint_Manager, while a base is under attack, the code shows the display parent, sets AllyBaseRemainingDisplay or EnemyBaseRemainingDisplay's fillAmount, and calls CombatManager_System.CallAllBackToBase. The fill is computed as Mathf.Abs(CurrentPoint)/MaxPoint. CurrentPoint and MaxPoint are probably both integers, so Mathf.Abs resolves to its int overload and the division is integer division. The result is therefore 0 for any partial capture and 1 only at the extreme, and it is then widened to float for fillAmount. That explains a bar that is either empty or full.

The smallest fix is to cast MaxPoint to float in both places. One float operand makes the whole division floating point, and nothing else changes. Turning the capture point fields into floats would also work, but it would ripple into every piece of code that compares or steps those values, and that is not needed for a display ratio. The ally and enemy branches share the same bug, so both need the same fix. A test should put the player on the enemy base and check that EnemyBaseBar's fillAmount falls strictly between the ends, in a band like 0.8–0.96, rather than reading 0 or 1.